When a signed-in user sends the app to the background and later comes back, it picks up where it left off without asking for anything. Returning from the background should require the PIN again. Moving between the app's own screens must not trigger this prompt.

The base activity in Views.Common restores the progress dialog on resume, but nothing records that the app has left the foreground. So the unlock screen has no signal to act on when the user returns. I want to set a "ShowAppUnlock" flag in KeyDataService at that moment, and only when a "CurrentUser" UserDto is stored, so signed-out users are never sent to a PIN screen.

OnStop fires on every screen change as well as on backgrounding, so I need to tell the two apart. When one of the app's screens covers another, the current activity reported by CrossCurrentActivity should probably already be the new one by the time the old one stops. If the stopped activity is still current, the app went to the background. I prefer this to counting started activities, because each screen inherits it with no shared state. This timing assumption still needs checking on a real device. Edge cases are rotation, which also stops the activity, and the unlock screen itself being backgrounded. Something elsewhere has to read the flag, show AppUnlockView, and clear it. A test should check that backgrounding with a stored user sets the flag, that navigating between screens does not, and that nothing is set with no user.